DetectCircularReferences reports names that only point into a cycle as if they were part of it. For example, w = x + 1 and v = w get flagged alongside the real x/y loop. Only names that actually lie on a cycle should be reported, so users fix the right formulas.

Today HasCycle returns true whenever it reaches a name already on the current path, whatever the starting name is. The visiting and visited sets are also shared across the roots in the loop. Starting from w, the search walks w, x, y and hits x again, so w is marked cyclic. When it returns early, visiting is not cleaned up, so later roots such as v also find a name still on the path and get flagged. The existing test with x, y and an unrelated z never has a name that feeds into the cycle, so it does not catch this. I want each name searched on its own with fresh sets, and counted as cyclic only when its search comes back to itself. I am passing the root along instead of building a full strongly-connected-components pass, which would be heavier than this check needs.

The new test gives the cycle x and y, plus w pointing into it and v pointing to w, which is two steps removed. It should pin the result to exactly x and y, in that order.